The event-forwarding methods in the prjSCGrid sink class have parameter names that do not match what the grid control actually sends. Cell events say Col, Row when the first argument is the row. ResizeRow and ResizeCol call their ref argument CancelDisplay when it is really the new height or width. SearchResult, PopulateGrid, TextChange, BeforeCustom and ADOInProgress also carry borrowed or wrong names. Anyone writing or reading a handler gets misleading hints and comments. The names and comments should describe the real arguments, and how events reach handlers should not change.

Each method in this class is a thin forwarder. It checks whether its delegate field, such as m_CellClickDelegate or m_ResizeRowDelegate, is null. If it is not, it invokes the delegate with the same arguments in the same order. If it is, it returns, and any ref argument goes back to the caller untouched. The arguments are passed by position, so their names have no effect at run time. They do shape what a developer sees in IntelliSense, in the inline comments, and when calling with named arguments.

The names are wrong in ways that mislead. Every cell-level event (CellClick, CellDblClick, CellChange, CellOut, CellOver, BeforeEdit, AfterEdit, BeforeCustom) declares Col before Row, but the first argument is the row. ResizeRow and ResizeCol name their writable argument CancelDisplay, so they read like cancel flags when they carry the new height and width. BeforeCustom calls its four ref outputs RowType, ChildRow, FullRow and LastRow when they are x, y, Width and Height. SearchResult uses KeyCode and CancelDisplay for what are a search id and a position. PopulateGrid names an offset and start and end rows as RowCount, SortColumn and SortDirection. TextChange takes a row and column, not a location and length. ADOInProgress reports a value and a maximum, not a row and an action. The names look copied from unrelated events.

I'll fix this by renaming parameters only, keeping the order and types exactly as they are. The order the control calls with is fixed by its interface, so the arguments themselves cannot move. What I can change is the label on each position, keeping each slot's value while making its name say what it holds. Adding reordering logic would break forwarding; changing types or by-value/by-ref would break the sink contract. Within each forwarding call the names are swapped consistently, so the first argument still goes to the delegate's first parameter. I'll also update the comments in ResizeRow, CellChange and BeforeCustom so they name the real arguments, e.g. bCancel and x, y, Width, Height. The note that a null delegate leaves ref values as the caller passed them stays true.

The hidden risk is named arguments. Any C# code calling these methods with Col: and Row: labels compiles fine after the rename but silently swaps meaning. Code using the old names that no longer exist, like CancelDisplay:, fails to compile instead. Positional callers are unaffected. I still need to search the project for such calls. Because no other file changes alongside this one, the delegate types behind these fields probably keep their old parameter names. They should be checked so the declarations don't contradict the methods, and handler code written against the old assumption, treating the first argument as a column, also needs a look.

The ref paths deserve care. In CellChange, bCancel must still go back by reference so a handler setting it true sends true out. In ResizeRow and ResizeCol, a handler's write to NewHeight or NewWidth must reach the caller. The four outputs of BeforeCustom must all propagate. The rename touches these names in both the signature and the invocation, and each pair has to match, or the build will catch it.

A test should fire each forwarder with distinct values in each slot and assert that the delegate receives them in the same positions. It should check that ref writes from a handler come back to the caller for ResizeRow, ResizeCol, CellChange, SearchResult and BeforeCustom. With each delegate set to null, it should check that ref arguments keep their incoming values.